In the short-segment case (case 1), where two zero bytes are inserted after the first 24 bytes of a broadcast packet, a local variable only caches the packet length, and the next lines read the same length straight from the array. I want this block simplified so it is easier to read, with exactly the same output.

In the case 1 branch, the code casts objBcastMsg to a byte array called shortPacket. It stores shortPacket.Length in iLength and uses that only once, to size objBcastPacket as length plus two. The second BlockCopy already uses shortPacket.Length - 24 directly. So the same value is reached in two different ways a few lines apart, and the extra local adds nothing. The simplest fix is to drop iLength and size the new array from shortPacket.Length + 2 directly. That makes both length uses in the block read the same way. I prefer this to the opposite choice of routing the second copy through iLength, because it removes a name instead of spreading one.

This is purely a tidy-up. Both BlockCopy calls keep their offsets and counts, and the comment about the 100-to-102-byte layout stays accurate, so nothing else needs to change. A test should check the output for a 100-byte input. The result should be 102 bytes long. Bytes 0 to 23 should be unchanged, bytes 24 and 25 should be zero, and the original bytes from offset 24 onward should appear starting at offset 26.